Every Excel import screen opens the workbook and reads it into a DataSet with its own copy of the same stream-and-reader code. One screen never disposes its reader. I want every import to read workbooks one shared way, with the file always released afterwards, even when reading fails.

In this screen the import opens the chosen file read-only and wraps it in the OpenXml reader from the Excel library. It calls AsDataSet, then looks up the PagePrincipale and Remunerations sheets by name. Both the stream and the reader sit in using blocks here, so this copy is correct on its own. The same few lines are repeated across the other import screens, though, and one of them calls AsDataSet directly on a reader it never disposes. That duplication is where the leak slipped in. Fixing only the broken screen would leave the copies free to drift apart again.

So I'm moving the read into one internal method, ReadWorkbook, on FileHelper. It opens the file, reads it, and disposes both objects on every path. Here I call it by its full SimpleEdi.Helper.FileHelper name, which fits the fully qualified Excel calls this file already uses. The screens that import the Excel namespace lose that using. Sheet lookups and the missing-sheet behaviour stay with the callers. A test should check that the helper returns one table per sheet, keyed by sheet name. It should also check that after a read throws on a file that isn't a valid workbook, the file can be opened again for writing.